The PDF export header rows in AVL_Plus build each column title by passing a fixed literal through string.Format, sometimes with an empty object array. There is nothing to format, so the call does no work, clutters the code and implies placeholders that do not exist. The headers should be plain literals, with the PDF output unchanged. The same cleanup should apply to the other report exporters and to a log message.

Right now the counters report builds its header row by calling string.Format on each column name, passing new object[0], for example "regId", "counterDescription" and "system_datetime". It then wraps the result in a Phrase with the header font. None of these strings contains a brace, so string.Format just returns the input unchanged. The extra call only makes a reader look for placeholders that are not there. Passing the literal straight to the Phrase constructor gives identical cell text and keeps the same font, table widths and LightGray background.

One edge case: if a header ever gained a literal brace, string.Format would throw, whereas a plain literal would not. So dropping the call removes a hidden trap instead of changing anything. The same pattern shows up in the passenger, driver, alerts and messages exporters, and in the fleet-information error passed to logAdd. I'll fix those too so the codebase stays consistent. A test should open each generated PDF and check that the header cells keep the same text and order, for example regId through system_datetime in this report.